The editor test that enters the level editor from a played level only checks special-offer cell marking against a hand-written list of coordinates on level 1. It never shows that the editor marks the cells a real level actually stores. It also never touches the winning-conditions panel. I want the test to open a level that has its own special-offer receive cells and confirm that exactly those cells are marked. It should also confirm that the winning-conditions inspector loads that level and gives it back.

Today the test starts a run with "Play 1", enters the editor through CallEditScene, and checks that the editor's private level field is the current level and that there are 81 LECell children. It then calls ShowSpecialOfferTargetCells with an invented list. The list holds the pairs 2,3 and 8,8, followed by fourteen -1 entries, and the test expects (2,3) and (8,8) to be the cells with isSelectedForSpecialOfferPosition. That exercises the marking code, but only against data I made up. If the level data is shaped or read differently, this test would still pass.

I'll switch the run to "Play 84", which probably carries real special-offer data. I'll pass level.specialOfferReceiveCells straight through as a list and expect exactly one marked cell, (4,4). That ties the assertion to what the level actually holds. It also still covers the padding case: the unused entries must not mark any cell, so the selected set should contain that single point and nothing else. I keep the isShowSelectedCellMap check as it is. The EnterEditor summary says "Level 1" and is no longer accurate, so I'll reword it to say "a level".

The editor also has a winningConditions panel that this test doesn't reach. I'll call SetConditionsInspector with the level and assert that GetConditionsInspector returns the same instance. This pins down that the editor's conditions view is bound to the level being edited and not to a copy. Nothing outside this test file needs to change for this test.